In the exam list grid, the text in the second and third columns is written straight into the page. Values containing characters like <, > or an apostrophe get read as markup. They can break the hover tooltip or the row layout instead of showing as typed. Short values that are not shortened have the same problem. Both columns should always show their text literally, and empty cells should still look empty.

In the ItemDataBound handler, Cells[1] longer than 25 characters and Cells[2] longer than 10 characters are cut with Substring. Each is then wrapped in an anchor whose title attribute holds the full text. Both the title and the visible part are concatenated raw, so an apostrophe ends the single-quoted title early and angle brackets become tags. Values at or under the limit are not touched at all, so they reach the page unescaped too. I'll pass both the title and the truncated text through Server.HtmlEncode. I'll also add an else branch that encodes the short value. That branch has to skip cells whose text is exactly "&nbsp;", which the grid uses for empty values. Encoding it would print the entity literally.

The same pattern exists in several other grids in the project, so they should get the same treatment for consistency. One edge I still need to check is whether these bound columns already encode their output. Some sibling grids decode before encoding, so double encoding is a real possibility. Cutting at a fixed index could also split an entity. A test should bind a row with a quote and angle brackets at both short and long lengths, plus an empty value. It should confirm the tooltip and visible text match the source, and that the empty cell stays blank.